When rule details are brought in from another project and a rule set with the same name already exists in the current project's RULE_DETAILS table, only one existing detail row is cleared. The other old rows stay and mix with the imported ones. All existing details for that rule set should be replaced.

Right now the code selects every row in oDsProject's RULE_DETAILS table whose RULE_SET_NAME matches the incoming row's name, escaped with oTools.CompileSQL. It then removes only rowsRuleSet[0]. A rule set usually has several detail rows, so after an import the project keeps its stale details next to the new ones. That gives duplicates or conflicting rules. The select already returns every match, so the fix is to remove each row in that array, not just the first.

I iterate over rowsRuleSet, which Select has already turned into an array. That means removing rows from the table's Rows collection does not disturb the loop. Converting it with ToList and calling ForEach is enough here. I keep the existing null and length guard. A test should import a rule set whose name matches one with three existing detail rows and check that none of the old rows are left.